Saving a multiplier can silently lose edits. A server error other than Bad Request on create shows no warning. After the included-shops section is updated, the save always reports success and marks the multiplier clean, even if its own save failed. Failures should surface, and unsaved edits should stay pending for a retry.

In the create path the warning alert fires only when the status code equals HttpStatusCode.BadRequest. A 500, a 404 or any other failure falls through as if it worked. I'll check IsSuccessStatusCode instead, so every non-success response raises the same "Warning" alert.

The bigger problem is at the end of the shops update. It calls Multiplier.AcceptChanges() and sets result to true no matter what happened before. That hides a failed multiplier save and clears IsChanged, so the next save has nothing to retry. The comment that follows already says acceptance should happen only on success, to keep IsChanged set after a failure. I'll drop the unconditional AcceptChanges and compute result as result || !Multiplier.IsChanged. The save then counts as successful if an earlier step succeeded or if the multiplier has no pending edits. Whatever accepts changes on a successful save probably still needs a check to confirm it runs only then.

Tests should cover two cases. A non-400 error on create should show the warning. A failed multiplier update should leave IsChanged true and return false, even when the shop collection was updated.